Writing a selection out as a separate drawing (WBlock) corrupts the source project. A line on a layer drawn with the 破線 pattern leaves that layer pointing at the wrong pattern entry, so Purge lists 破線 as unused even though it is in use. The source should stay untouched.

When the selection's attributes are gathered into the new drawing's attribute lists (alc), each layer is added to alc.LayerList. If its LinePattern is a real pattern, not ByLayer, and alc.LinePatternList has no entry of that name, the pattern is added too. Then layer.EnsureAttributeReferences(alc) runs. As I read it, that call rebinds the layer's pattern (and probably other references) to the entries in alc. If the layer object there is the one still owned by the source project, or shares its references, the source layer ends up on the new drawing's 破線 entry. The source project's own 破線 then looks unreferenced to PurgeOperations.GetUnusedItems.

The fix I intend is to drop that EnsureAttributeReferences call. The pattern is already made available in alc by name, so the drawing still has its own entry, and nothing reaches back into the source. I still need to check whether other attribute kinds in that method relied on the call. I also need to confirm the written drawing's layer resolves correctly when the pattern already exists there under that name. The test builds a layer L with 破線 and a line on it, then calls BlockCommandOperations.CreateWBlockProject with that line. It asserts that the source layer's LinePattern is still the same object as project.LinePatternList.Find("破線"), and that Purge does not offer 破線.